Several boss and enemy scripts use vague names: `MoveToRandomPosition(int v)`, a throwaway local that only passes a crit flag into the damage indicator, and a `Display(float, int c)` parameter. The code is harder to read than it needs to be. I want clearer naming with no change in behaviour, so that future edits are less error-prone.

In `CornerBoss`, `MoveToRandomPosition(int v)` indexes `movePositions[v]` once the null-or-empty and `isMoving` guards pass. Callers choose the index. If the boss is within 0.5 of that point, it retries random picks, up to five times. The name `v` says nothing about what the value is. The damage path builds a local `colorIndex` from `isCrit` only to hand it to `damageIndicator.Display`. I'm renaming the parameter to `positionIndex` and passing `isCrit ? 1 : 0` inline. This is a rename and a simplification, not a change in logic. The guards for a null or empty array and the `isMoving` check stay as they are. I'm deliberately leaving the bounds of `positionIndex` unchecked, because adding validation would change behaviour.

The same pattern shows up in `CatBoss`, `EnidBossController`, `DroneBoss` and `Enemy`, and `DamageIndicator.Display`'s `c` becomes `colorIndex`. I'll apply the same cleanup across all of them for consistency, and I'll update the comment about `col` needing two entries. The renamed parameter is positional, so callers probably need no change, but any named-argument call sites still need a look. Existing behaviour tests should pass unchanged: a crit hit still uses `col[1]` and a normal hit uses `col[0]`.